The string overload of `GetListBy(string categoryCode)` on the dictionary data access claims to return the entries in a category identified by its code. In practice it matches entries whose own code equals the argument. Callers passing a category code like "J14Cat" get the wrong rows. It should return every entry belonging to that category.

Right now `GetListBy(string categoryCode)` runs a select on sys_dics filtering `code=@code`. That compares the dictionary entry's own Code column, so passing "J14A" returns the single entry coded J14A. Passing a category code returns nothing unless some entry happens to share it. The parameter name says category code, and sibling methods such as `GetDicListBy("J14Cat")` already treat the string as a category code. So the filter is simply on the wrong table. I'll join Sys_Dics to Sys_DicCategory on CategoryId = KeyId and filter on Sys_DicCategory.Code, selecting only Sys_Dics.* so the Dic mapping doesn't pick up category columns with clashing names like Code or Title.

Any caller that relied on looking up an entry by its own code through this overload would break. Those call sites still need a check, and `GetDic` probably covers single-entry lookup. The test assertion that expected a single "J14甲" from `GetListBy("J14A")` should instead pin that `GetListBy("J14Cat")` returns all 3 entries in that category, matching the `GetDicListBy("J14Cat")` count.